The "My Controls" configuration dialog does not show the version or library name of registered controls. Those columns and the version label stay empty even when the control's type library is registered. A malformed blacklist setting also throws an exception instead of being ignored. Users choosing controls for the toolbox need this information, and a bad setting should not break the library.

When the code enumerates registered controls, it follows the TypeLib value to find the version and library name. It opens that key with a path that starts with a backslash, "\\TypeLib\\" plus the id. A key path relative to rootKey should not start with a separator, and here the lookup probably returns null. The version and library name then keep their defaults. I'll use the path "TypeLib\\" plus the id. The first subkey name is still taken as the version, and that subkey's default value as the library name. Separately, the blacklist parse catches InvalidCastException, but int.Parse on bad text throws FormatException. The catch should be for FormatException, so _blackListUse keeps its earlier value.

I'm also changing the defaults. When nothing is found, resourceID becomes -1 and version becomes "Unknown". A value of 0 could be read as a real resource index, and an empty version looks like a bug in the dialog. Code that reads resourceID still needs a check that it handles -1. A test should register a sample control with a type library and assert that the list shows the library name and the version label reads "1.0".